When a game scene starts in test-level mode, sound is only half set up. There is no audio listener, the sound and music toggles do nothing, and there is no menu theme. The level theme plays once and then goes silent. Audio sources created when the effect pool runs out are left unparented. Test scenes should get the same audio behaviour as the normal game.

In Awake, everything except the effect pool sits inside a check on GameController's useTestLevels. In a test scene that means no AudioListener is looked up, OnMusicToggled and the sound callback are never assigned through LocalSettings, and audioTheme is never created or given its volume. Tests that start straight from a test scene therefore see different audio than players do. I will remove the guard so that this setup always runs. It relies on the "AudioListener" child being present, so the test scenes probably need that child too. I should confirm this, because FindChild will return null otherwise. The source for the level theme is also attached without loop being set, so the music ends after one pass. I will set loop when the source is first created, the same way audioTheme is handled.

The fallback path that makes a new GameObject when a clip runs out of pooled instances leaves that object at the scene root. Unlike the pooled sources, it then gets destroyed on a stage load while the pool still holds a reference to it. Parenting it to the manager's transform fixes that, and its world position is still set afterwards. Tests should check that music and sound toggles change the volumes on the music and effect sources, that this works from a test scene, and that no exceptions occur after a restart.